The certificate class in BLL has two problems. It does not build on Mono / .NET Framework, where the new test project runs. It also reads the ICP-Brasil CPF otherName in the Subject Alternative Name incorrectly. Issuers like Valid put the value as an OCTET STRING inside the explicit [0] wrapper, and others use a UTF8String there. Both forms should produce the CPF. Reading the CPF/CNPJ and the holder's name from the subject CN ("NAME:digits") should keep working as it does today. This matters because the CPF is what identifies the signer.

The subject parsing helpers split the certificate subject with Split(",") and then split the CN part with Split(":"). This appears in four places: ObterCPFCNPJDoCertificate, the base64 variant, the subject-string variant, and the name extractor near the end, which takes the part before the colon and strips "CN=" and quotes. Passing a string to Split relies on an overload that newer runtimes have. Under Mono and .NET Framework that overload is probably not there, so the code does not compile. Both separators are single characters, so the char overload gives identical results. The char form is the right fix: it is portable and does not change how any subject is split.

The SAN reader has a real logic bug. It takes the encoded value of the otherName's [0] wrapper and builds an AsnReader over that whole TLV. It checks that the next tag matches wrapTag, then calls ReadOctetString(wrapTag). That treats the explicit context tag as an implicit tag on an OCTET STRING. The wrapper is explicit, with the OCTET STRING or UTF8String nested inside it. Whenever the inner value is a UTF8String, the check still matches the wrapper tag and the read then fails. So I will step into the wrapper with ReadSequence(wrapTag) and peek the inner tag against Asn1Tag.PrimitiveOctetString. If it matches, a plain ReadOctetString() returns the bytes. Any other inner type falls through to the code after this branch. I still need to check that this code now reads from the inner reader and handles UTF8String correctly.

One edge case: a BER constructed OCTET STRING would still match the primitive tag, because HasSameClassAndValue ignores the constructed flag, and ReadOctetString() under BER would read it. I accept that for now. It is also worth checking that ReadSequence accepts a context tag that is not a SEQUENCE. It should, because it only requires a constructed encoding.

Tests should do four things. Build a certificate with subject "CN=FULANO DE TAL:52998224725" and confirm that both the CPF and the name come out. Build certificates whose SAN carries the 2.16.76.1.3.1 value once as DerOctetString and once as DerUtf8String, and confirm the full raw string and the 11-digit CPF for each. Confirm that a certificate with no SAN gives null from the SAN extraction.